The torch trigger script in the temple scene is hard to read. In OnTriggerStay, the checks on shotAbility compare it against a local variable that only ever holds true. A reader has to track that variable to see that these branches require the torch to be lit. The wanted behaviour is unchanged. The condition should be readable at a glance, like the similar cleanups under way in the other trigger scripts.

In OnTriggerStay, TorchMagicLight declares a local named expected, always set to true, with a comment saying several branches compare shotAbility against it. Two conditions use it. One is the tag-based branch that instantiates message1 into Clone1. The other is the Shoot-button branch that hides the hint and plays the "in-open-slowly" and "out-open-slowly" door animations when doorsOpen is false. Since expected never changes, both conditions are just shotAbility == true. The extra variable makes the reader look back to learn that. Sibling scripts have the same pattern: PlatformCallActivate and PlatformCall use an "enabled" local, and SmokeMonsterIntro uses "_0". Those are being flattened the same way.

I'll drop the local and write shotAbility == true in both conditions. I'll also shorten the comment so it simply says the shotAbility branches only run once the torch is lit. I'm keeping the explicit == true rather than reducing to bare shotAbility. That matches how the sibling scripts are being rewritten and keeps the edit purely mechanical. The other clauses stay exactly as they are: the name/tag checks, the Clone1 null check, doorsOpen, and the door null checks. A check should confirm that the message and door opening still appear only after shotAbility becomes true, and that nothing happens before then.